The shipping settings dialog no longer builds against the reworked page-navigator control, the shipment type manager, the origin editor, the carrier settings panels and the message helper. Those components now expose properties and events where they used to have getter, setter and "add handler" methods, and the selected-page notification carries different event arguments. The dialog needs to work with the current APIs. Page navigation, the carrier list, the CTP page removal, USPS restriction handling, origin reloading and validation warnings should all behave as before, so users can keep configuring shipping.

The dialog drives a page navigator, listControlView, through accessor methods that no longer exist. It calls GetPages() to trim and rebuild carrier pages, SetSelectedPage to restore a selection, SetNavigationWidth and SetSelectedIndex during setup, and AddSelectingPageHandler and AddSelectedPageHandler to wire events. The navigator now exposes Pages, NavigatorWidth and SelectedIndex as properties, has SelectPage for selection, and has SelectionChanging and SelectedPageChanged events. Each call site maps directly onto one of these. The loop that keeps the first two permanent pages while Pages.Count is greater than 2, and the removal of index 1 when any license is CTP, keep the same logic.

The main change in meaning is in the "selected" notification. OnSelectingSetting still receives TabSelectEventArgs, but the page is now the Page property instead of GetItem(). The cancel paths stay the same: a null page or one whose Controls.Count is not 1 returns early, the carriers page cancels when saving fails, and an untagged page cancels when validation fails. SelectedPageChanged is a ValueChangedHandler with NavigationEventArgs, and I am not sure those args carry the page. So inside OnSelectedSetting I read listControlView.GetSelectedPage() once at the top and use that local wherever e.GetItem() appeared. The alternative would be to cast or dig into the args, but asking the navigator directly seems more robust.

Other callers change the same way. origin.LoadOrigins() becomes origin.Refresh(), both at load time and when the General page is shown. ShipmentTypeManager.AllShipmentTypes is now a property, and the enabled predicate is ShipmentTypeManager2.IsEnabled. The UPS panels use AddChangedHandler. CarrierSettingsPanel now raises a SettingsChanged event, so I subscribe with +=. I construct it with OpenedFromSource.Manager because the Configuration member appears to be gone; I should confirm that Manager is the intended source for this dialog. MessageHelper.ShowMessage is replaced by ShowQuestion with the same icon, buttons and text. For the OK-only warnings I should check that ShowQuestion still shows a simple acknowledgement. On the restriction message, the USPS check reads the member GetShipmentType. That name is unclear and it is used without parentheses, so I need to confirm it is a property returning a ShipmentTypeCode and not a method group. Otherwise the comparison will not compile.

For edge cases, GetSelectedPage may return null while the selection changes. The existing null checks cover the panel lookup, and the equality tests against optionPageCarriers and optionPageGeneral simply fail when it is null. SaveSettings still runs first in every case. Reading the selected page inside the handler assumes the navigator updates its selection before raising SelectedPageChanged, and I should verify that order. If the event fires first, the dialog would act on the previous page.

Outside this file, the designer-style initialization near the bottom uses the new TabEventHandler and ValueChangedHandler delegates, so their signatures must match the two handlers. Any other forms that still use the old navigator or helper methods probably need the same treatment, and the project has to build as a whole.

Tests should confirm the following. Selecting the Carriers page builds the shipping settings control collection. Selecting General refreshes origins and recomputes originDirty. Leaving a page that fails validation is cancelled. A CTP license removes the page at index 1. A USPS restriction message rebuilds the list and selects the USPS page. Changing a carrier panel setting invokes OnCarrierSettingsChanged through both the event and the handler method. The previously selected carrier page is reselected after a refresh.